Exporting the customer feedback list breaks when the browser sends no Referer header: the export-logging step fails, and the request ends in the error path even though the file was produced. The export should complete normally and still be recorded in the operation log, just without a page name.

After ExcelHelper.ExcelDownload writes the file, the export handler calls SetLog.SetOperLog with a page name built from Request.UrlReferrer.ToString(). It splits on '/' and '?', so ".../feedBack/feedBack_list.aspx?a=1" becomes "feedBack_list.aspx". When UrlReferrer is null, for example from a direct request or a privacy setting that strips Referer, that call throws a NullReferenceException. The exception probably lands in the catch block, which turns a successful export into a reported failure and skips the log entry. The service order and wedding-room exports and several ashx handlers build the page name the same way, so they need the same fix.

I use a null-conditional on UrlReferrer, so a missing referrer yields a null page name. I could wrap the call in an if and skip logging, but then the export would go unrecorded. I also need to check that SetOperLog accepts a null page name. A test should cover an export without a Referer: it should raise no exception and write a log entry with no page name. The existing referrer-to-file-name result should stay the same.